In the customer list grid, the second address column just repeats the first address line. The real second address line for each record never appears. The grid should show each record's second address line in that column so users see the full address.

The loop that fills vaSpread1 from Ado.GAdoRst puts the TcdJuso1 field into column 17, as it should. It then reads TcdJuso1 again for column 18. This is probably a copy-paste slip, because the columns before it each map to their own field (TcdTele2, TcdEMail and so on). The fix is to read TcdJuso2 for column 18 and keep the same Str.gsGetNullTrim wrapping, so null or blank values are handled the same way as in the other columns.

I am not restructuring the column assignments. That would be a larger change with no benefit here. I still need to confirm that the query behind GAdoRst actually selects TcdJuso2. If it does not, the field lookup will fail at runtime. A test should load a record whose two address lines differ and check that column 18 shows the second line. It should also check that a null second line shows as an empty cell.